Several spots in the game code carry explicit casts that add nothing, and in the config loader they hide a real risk. The cast to IProxy means a proxy that doesn't implement it would still compile and only fail at runtime. The code should read cleanly, and that mistake should show up at build time.

LoadAllConfig adds CarProxy, InformationProxy and LocalizationProxy to proxyList, each wrapped in an explicit (IProxy) cast on the result of GlobalFunction.GetProxy<T>. The comment says the cast exists so each proxy's LoadConfig can be called through one list, and that every proxy must implement IProxy. Since GetProxy is generic, it probably returns T. If these proxies implement IProxy, the conversion is an implicit upcast and the cast is noise. Worse, an explicit interface cast on a non-sealed class compiles even when the type doesn't implement the interface, so a new proxy missing IProxy would only fail at runtime. I drop the casts and reword the comment. The requirement stays, but the compiler now enforces it through proxyList's element type.

I'm making the same cleanup elsewhere. Object.Instantiate(local) already returns the type it was given, so the "as GameObject" goes. The reference resolution's x component is already a float, so its cast goes. In RoadManager, the int _zStep and _step promote to float implicitly when multiplied with Vector3, so I drop those casts too. None of this should change behaviour. A test should pin that all three proxies still load in the same order, that the pending count still starts the game after the last callback, and that road pieces still land at step times 288 on z.